In the generated boss arenas, the entry trigger sits at x 22, ahead of the arena door at x 23. The player sets off the boss before passing the door, so the door cannot shut behind them. The trigger should sit past the door, and the boss tests should walk the player far enough to set it off.

The scene builder's Arena helper places the boss's controller zone at x 22. The arena door sits at x 23, so the trigger fires while the player is still in front of the door. That ordering is backwards. I am moving the zone to x 25, which is past the door and inside the arena that starts at x 24. I am also rewriting the summary comment to describe the door first and then the trigger. I am not moving the door itself, because the arena bounds from 24 to 44 stay as they are and x 25 already falls inside them.

The tests in EnemiesAndBossesTests call MoveTo(22f) to set off the boss. That is three places: the world -12 camera test, and twice in the 4-12 BossControllerW2 test, once for the first boss and again after the zone switch. All three now need MoveTo(25f). Otherwise the player would stop short of the trigger, and asserts like activeInputs being false, the CameraController being disabled, or "Porte" being active would fail. Those asserts already pin the behaviour down. Other callers of Arena probably assume x 22 too and still need a look.